The action code for characters is hard to read because several locals have names that mislead. The emotion being shown is called `ete`. The map chip under a character standing on a step reuses the name `nXYPos`, which elsewhere means a map position. A single chip is called `nMapChips`. The delegate chosen for an action type is called `field`. The emotion label is also requested with a bare `3` for its label type. I want these to read as what they are, so that the walking, falling and queuing logic can be followed and changed safely. Game behaviour must not change at all.

This is a readability pass across the project. In this file it comes down to a few locals and one magic number. Nothing about how characters walk, fall, queue actions or show emotions should change. Every edit here has to be a pure rename, or a swap of a literal for a named value that is equal to it.

In the emotion block, the code picks the first of `emotion0` to `emotion3` that is not -1. It clears that slot and extends `a.wait` by `NEXT_EMOTION_TIME` when the next slot is also set. It then hands the value to `LabelManager.SetLabel` with type `3`. The local holding that value is called `ete`, which says nothing. I'll rename it to `emotion`. I'll also pass `LabelManager.TYPE_EMOTION` instead of `3`, so the reader can see which kind of label this is. Before relying on it, I need to confirm that `TYPE_EMOTION` exists and really equals 3. If it has a different value, the label would switch kind without any warning.

In the walking check, the code looks up the chip one level below the character's current tile. If that chip is a step facing `c.direction`, and either `main.isExist` reports nothing at the check cell one level down or the chip collides, `checkZ` is lowered by one. That chip is stored as `nXYPos`. That name clashes in meaning with the `nXYPos` used in the fall logic further down, where it holds a map position from `Main.GameToMap`. Naming the chip `stepChip` makes the condition read as a sentence.

In the fall check, `nMapChips` holds a single result of `MapManager.GetMapChip`, so the plural is wrong; it becomes `nMapChip`. The long collision index expression, `cx + cy * wx + cz * wx * wy`, stays exactly as it is, with only the variable name changed in each place. I have to be careful that every occurrence is renamed consistently inside that one condition. The null checks on the chip and on `mo` have to stay ahead of the dereferences. The fractional-z test also has to remain part of the same OR chain.

In `Reserve`, the delegate chosen per action type is held in `field`, which suggests a class member. I'll rename it to `func`, which matches its `ActionFunc` type. The fallback stays `Action.Stop`. The mapping also stays as it is, including `ACTION_RUN` reusing `Action.Walk`. The value passed into the `Action` constructor must be the renamed variable. The `emotions` indexing and the advance of `c.ai` stay untouched.

I considered going further, for example fixing the `Damege` spellings or pulling out a shared helper for the collision index. I'm leaving those for now, because they would reach other files and mix behaviour risk into a rename-only change. The other files in this pass take the same kind of cleanup: shrine tier locals, placement locals, and the stroll code's `anim`/`vigilance` becoming action type and speed. Because the change is a rename, the compiler will catch any place I miss. A regression check should confirm three things. Emotion labels still appear in order with the same timing and label type. A character walking down off a step is still judged at the lower height. A character at a fractional z still keeps falling until it lines up with a tile.